In the tour match panel, a match row can still show its disabled overlay after it switches to the active, light-background state with a state value of "1" or "2". Because rows are probably reused or refreshed, a row once drawn as disabled keeps that look even when it is now playable. That misleads players about which matches they can enter. Active rows should never show the disabled overlay.

In the row-refresh logic, each branch that marks a match as active does the same things. It turns on objLightBackGround, turns off objDarkBackGround, and sets objState.text to "2" or "1". The "2" or "1" depends on whether objLabelModifyState reads as modified or "0", or on which fallback branch is hit. None of these branches touches objDisableSprite. Some other path probably turns that overlay on for unavailable matches. So when the same row object later takes an active path, the sprite keeps whatever state it had before. The visible states are no longer set completely.

The smallest consistent fix is to hide objDisableSprite in every branch that already shows the light background, next to the background toggles, so each active path sets all three visuals itself. There are six such places across the two parallel blocks. A shared helper would be neater, but the surrounding code already repeats these toggles inline, so I keep to that pattern. I still need to check that the dark or disabled paths turn the sprite on, so the two states mirror each other. A test should refresh a row into the disabled state and then into each active state, and confirm the overlay is hidden each time.